The host's table of scenes and prefabs only covers the splash screen. After it, the game code finds nothing it expects. GamepadGUIController.instance and AudioListenerFollower.instance are missing when UIMain.Init, Loader.LoadScene and Game.Awake reach for them. The "Descarga" and "main" scenes are empty. Loading "Prefabs/UILoading", "Prefabs/SoundManager" and "Prefabs/IAPs/IAPPurchaser" from Resources returns nothing. Startup should run past the splash, through the download scene and into a working main menu, with its screens, load slots and options panels present, so the front end can actually be exercised.

The table currently describes one startup scene: Splashscreen, UISplashScreen, and InputEventManager with an EventSystem child carrying EventSystem and StandaloneInputModule. The Prefabs dictionary is empty. Everything the game touches after the splash therefore resolves to null. The first failures are the singletons: UIMain.Init and Loader.LoadScene use GamepadGUIController.instance, and Game.Awake uses AudioListenerFollower.instance. Per the scenes notes (§1, §4) these live from the first scene onward, so I'm adding them at the root there rather than per scene. AudioListenerFollower also gets a UnityEngine.AudioListener so audio has a listener. A UIPopupAlert goes under InputEventManager, inactive, so it exists without showing.

For the main menu I'm staying with the existing declarative O(...) form rather than special-casing these classes in code. UIMainController finds its screens by field name, so the child objects must be named exactly uiMain, uiLoad and uiOptionsGame, with the button children named to match. Each UIMainScreen plays "in"/"out", so each screen needs an Animator. UIMainLoad clones a slot prefab, and I'm making that template inactive so the template itself never appears as a live slot. It needs a "DisabledMobile" image child and its load/delete buttons. The scroll rect needs ScrollOptimizer and a content RectTransform with a VerticalLayoutGroup. The confirmation dialog is also inactive. "Descarga" only needs LoaderDescarga.

Populate can now take per-component field settings in parentheses. That lets the scene give fields values the way the inspector would, with references, "*" collections and UnityEvent listeners. These entries don't use it yet, because name-based lookup is enough for what I know of today. The screens probably still need some serialized fields wired, and that still needs a look once the menu runs. Resolve silently skips type names it can't find, so a misspelled component wouldn't fail loudly. The names here have to match the game's classes exactly.

A test should build each scene from the table and check the following: the singletons are non-null after the first scene, the named screen objects exist under UIMainController with an Animator, slotPrefab and uiMenuConfirmation start inactive, and the three Resources paths each yield a root with the expected component.